The technician picker that opens after a group is chosen in the 2019_02 assignment flow no longer builds. It still passes the old named argument for hiding the "add new" action, and the picker's parameters have been renamed. The project needs to compile again, and the picker should keep working as a plain selection list with no add option.

When `_selectedGroup` is set, the view model builds an `AssignmentPickerPopupPage_2019_02` for "Technicians". The list is filtered by the group's `Sequence` and ordered by `GroupCode`, and `HandleAssignToTechSelection` is wired as the handler. It passes `showAddNewAction: false` by name. The rename appears to be part of a broader sweep: elsewhere, `GetFieldSequences` callers move from `isPopUp: true` to `isLookup: true`. The named argument here is probably now stale against the popup's constructor.

I'm only renaming the argument to `isLookup: false`. I'm not switching to positional arguments, because the named form keeps the false value readable next to `fieldDisplayName`. I still need to confirm that `isLookup: false` on the popup really means "no add-new action" and not the reverse, and I should check the other callers of this popup. Worth pinning in a check: picking a group opens the technician list filtered to that group, with no add entry, and a selection still reaches `HandleAssignToTechSelection`.